The task forms refer to task states that the state enum lacks: a not-done and a canceled state under the forms' own names, plus an in-progress state and a history state beside done. Add them with Persian labels, keeping the stored meaning of existing states unchanged.

The state enum has Waiting (the value is defined above what I'm editing), Done = 2 and Cancel = 3, each with a Persian Description. The forms, including TaskDialogForm, use NotDone, Canceled, Doing and History. NotDone and Canceled mean the same as Waiting and Cancel. I could rename the existing members instead, but other code probably uses the old names. Giving the new names fresh numbers would be worse: rows already saved with the old values would then read as a different state. So I make NotDone and Canceled aliases of Waiting and Cancel. ToString and Enum.GetName may return either name for a shared value, so each alias gets the same Description as its original, and the label stays right either way.

Doing is a new meaning and gets 4. History looks like a second "done", but TaskDialogForm switches on both History and Done. Two case labels with the same value would not compile, so History gets its own value, 5, with the done label. Any list built from Enum.GetValues probably now shows duplicate entries for the aliases, and that still needs a look. A test should check that NotDone equals Waiting and Canceled equals Cancel, that each alias has the same description as its original, and that Doing and History are distinct from every other value.